The static model stores (students, employees, customers, addresses, bank accounts, checks and vouchers, customer groups, inventory shelves and others) each carry a long positional "SetList…" upsert next to the object-based Set… method. The two paths duplicate each other, and the positional signatures are fragile and easy to misuse. The wanted outcome is one upsert path per entity, which is the object-based one.

Today SetListStudent takes every Student field as a separate parameter, calls DeleteStudent(studentID), then adds a freshly built Student to listStudent. It returns false on any exception. SetStudent(Student) sits right below and takes an already-built object. The sibling stores follow the same shape, SetListEmployee, SetListCustomer, SetListAddress and the rest, so every schema change means editing a thirty-eight-argument method in lockstep with the constructor. I could keep these as thin wrappers that build the object and forward to Set…. That still leaves the positional signature in place, and the signature is the thing that breaks. So I'll delete them outright, across all the stores together, so the pattern doesn't linger half-removed.

Before deleting, I need to search the solution for remaining SetList… callers, probably in sync or loading code. Each one should build the entity with its constructor and call the Set… method. I should also check that SetStudent has the same replace-by-ID behaviour, so that an existing ID isn't duplicated in listStudent. A test should pin that setting a Student whose ID already exists leaves exactly one entry with the new values. It should also pin that a new ID is appended.